The hero tests leak state from one to the next. The game keeps static event fields on HeroData and HeroInventory, and handlers that one test's objects subscribe stay attached after the engine's objects are torn down. Later tests can then fire into dead objects. Each test should start with these events empty, so results don't depend on test order.

HeroData exposes static events: OnExperienceChanged, OnGetInfoData and OnLevelUp. HeroInventory has OnGetBoughtItems, OnGetEquippedItems, OnGetBoughtSkills and OnGetEquippedSkills. These are statics, so they outlive the scene objects the test harness destroys between tests, and subscribers from an earlier test probably stay in the invocation lists. I'll override Dispose in HeroTests and reset each field to an empty delegate before calling base.Dispose. I use an empty delegate rather than null because game code probably invokes these without a null check. That needs a look, but empty handlers are the safer choice. Resetting in teardown keeps the fix in the test class, so the game's subscription code stays untouched. The reset has to cover every field listed above; if I miss one, the leak remains.

I also want to see why the create-menu browsing test behaves as it does. In that test I'll print every transform whose name starts with "Skill", along with its parent, just before the BrowseChar calls. This is temporary diagnostics, not an assertion. A test should pin down that browsing gives the same activeIndex whether it runs alone or after other tests.